In the memory query panel, the "how many times" count is built by pasting the chosen subroutine and action names straight into the SQL text, with single quotes doubled by hand. That is fragile: the count depends on each name surviving the string building, and any character the hand escaping misses can break the query or give a wrong number. The names should be passed to the database as values, not as SQL text, so the count is right for any name the user picks. The result should still show in the query result box and in status label 2.

Today, when rdoMemory_query_how_many is checked, the code builds a SELECT COUNT(*) AS Times statement against uMemory.Table_name. It puts the text of cboMemory_query_subr and cboMemory_query_action into the WHERE clause, doubling single quotes with Replace. The statement then goes through the shared path further down, which reads uOp.Success and clears it. Only after that does a separate If rdoMemory_query_how_many.Checked block read Rows(0)("Times"), write "n times." to txtMemory_query_result, update status label 2 and jump to Finished. The count is only as good as the quoting.

I want the WHERE clause to read "Subr=? AND Action=?" and the two names to go in as OleDb parameters. The OleDb provider binds parameters by position, not by name. So the @Subr and @Action names are labels only, and the AddWithValue calls must be in the same order as the question marks. I am leaving a comment there saying so.

The shared execution path below takes a finished command string. I can't attach parameters to it without reworking code the other query kinds also use. So I am giving the count branch its own work: it creates the OleDbDataAdapter from Cmd_str and Conn_str, adds the parameters to its SelectCommand, fills a new DataSet under Table_name, and sets Local.Action to "Dataset fill" first so a failure is logged at the right step. Then it does what the old follow-up block did: reads Times into Rows_affected, writes the result text, calls Statuslabel2_set, sets Local.Success to True_ and goes to Finished. Because the count branch now finishes on its own, the later rdoMemory_query_how_many block can never be reached and comes out. The other query kinds still go through the shared path as before.

Edge cases: COUNT(*) always returns one row, so Rows(0) is fine even when nothing matches; that gives "0 times.". An empty combo text becomes an empty-string parameter, which matches only empty columns, the same as the old quoted empty string. Since the count branch no longer goes through the shared path, I should check whether that path did anything the count relied on. It reads and clears uOp.Success; I need to make sure nothing later expects that state after a count query.

Separately, in the settings load I am also simplifying how cboSettings_date_format gets its six patterns before the current culture's ShortDatePattern is set as its text. Without the Items.Count check, each pass through that code adds the items again. So I still need to check how often settings loading runs, and whether the list can end up with repeated entries.

A test should pin down that a subroutine or action name containing an apostrophe gives the correct count. It should also check that a name with no matching rows shows "0 times.", and that a normal name gives the same count as before.